The series screen is broken. Its class is split across two files, and both declare a parameterless constructor, so the project does not build. Even once that is fixed, the three modal panels probably never open. These are the series detail, the numbering dialog and the serial-number product configuration. Their close buttons probably do nothing either, because the screen binds to visibility flags and close commands under names that no longer match the view model. I want the screen to build, open and close each modal as the view model says, and keep its row clicks and Escape handling working.

The view is a partial class. This half's constructor calls InitializeComponent, which builds the whole tree in code, overlays included. The other half also declares SeriesView(). It calls InitializeComponent again and then hooks the row-click handlers and Escape. Two parameterless constructors on the same partial type do not compile. Even if they did, the tree would be built twice. There should be one constructor, and it lives here. The other half's body should become a private method that only attaches handlers, and the constructor calls it after InitializeComponent. The order matters because the handlers need the code-built tree to already exist.

The bindings are the second problem. The overlays are wired by string through Modal(...), to DetalleVisible, NumerarVisible and ConSerieVisible. The close buttons use CerrarDetalleCommand and CerrarConSerieCommand. These names probably drifted from the view model, which now likely exposes FichaAbierta, NumerarAbierto, ConfigAbierta, CerrarFichaCommand and CerrarConfigCommand. I still need to confirm that against the view model. String bindings fail silently, so a mismatch means the modal stays hidden rather than an error appearing. The serial-configuration panel uses CerrarConSerieCommand in two places, its header and its footer "Cerrar" button, and both must change. The numbering modal's own close command is not touched here, so I should check that its name still matches too.

While here, I can drop the using directives this file no longer needs: Input.Platform, Barcode, Logica and Print. A test should construct the view without error. It should then flip each of the three view-model flags and confirm the matching overlay becomes visible. It should invoke each close button and confirm the overlay hides. It should also check that a row click and Escape still reach their handlers.